The logout wizard service no longer builds against the current native interop connection status enum. Some of its members now go by shorter names, so the status-to-wizard-state mapping refers to names that do not exist. The mapping needs to compile again and keep its present behaviour, so that logging out still shows progress while unregistering and success once the connection reaches its error state.

Today the switch in the logout wizard service maps each ConnectionStatus value to a UcpLogoutWizardState. Idle, Connecting, Connected and Registering map to None. Unregistering maps to Progress. Error maps to Succeeded. Any other value throws UnexpectedValueException. The Connecting, Connected, Registering and Unregistering arms still use the long ConnectionStatus_ names. Those probably no longer exist after the interop rework, which also seems to bring in the Garratra namespace elsewhere. So I only rename those four arms to the short member names and leave every target state as it is. I would rather not add aliases or keep the old names on the enum, because that leaves two spellings for the same value.

Idle and Error keep their prefixed names. I still need to confirm that the enum really mixes the two styles, and that ConnectionStatus here resolves to the intended type now that more namespaces are imported. I also need to check whether the enum gained new members, since those would now fall through to the throwing default arm. A test should go through every ConnectionStatus value, check the same wizard state as before, and check that an undefined value still throws.